The ConfigureHART tab fragments, starting with Frag_AdjustCurr, cannot be recreated by Android, so restoring the activity can crash. Each fragment also stays subscribed to the activity's events after it is destroyed, so stale instances keep getting command and tab-change callbacks. Both should be fixed across these fragments.

Right now Frag_AdjustCurr has only a constructor that takes the tab position, and its doc comment even admits the system cannot recreate it by itself. When Android restores the fragment after a configuration change or process death, it looks for a parameterless constructor, and the restore fails. The fragment also adds CommandReceived to AdjustCurrCommandReceived and OnTabChanged to TabChanged on the ConfigureHART activity, but it never removes them. The activity's events outlive the fragment, so every recreated instance piles on another handler, and destroyed fragments keep getting callbacks.

I'll add an empty public constructor and leave the position constructor in place for existing callers. A recreated fragment will then have the default mPosition, and that probably needs a look in OnTabChanged. I'll detach both handlers in OnDestroy before calling base. Activity should still be attached at that point. The same treatment applies to the sibling fragments. A test should recreate the activity and check that each event fires exactly one handler.